The ZenvaTec BLE programmer uses identifier-filter options whose meaning does not match what the code says it does. Scans asking for a public or resolvable-private address are refused with "A1P doesn't support filtering by IRK", while real IRK requests get through. The bonded-only scan path turns on for the wrong option. The default discovery settings ask for address-type filtering the device was never meant to apply. The advertisement check tests connectability instead of the address filters. Scans should honour the caller's filter choice and reject only IRK-based filtering.

Today the scan entry point refuses any settings whose FilterByDeviceIdentifierOption equals PublicBLEDeviceAddressOnly or ResolvablePrivateBLEDeviceAddressOnly. The comment says this refusal happens before any lock is taken, and the exception text says "A1P doesn't support filtering by IRK". Those two options are address-type filters, not IRK filters. So the guard rejects the wrong requests and lets actual IRK filtering through. The same confusion shows up further down. isFilteringToPairedBondedDevicesOnly is true when the option is None or PublicBLEDeviceAddressOnly. Neither of those says anything about limiting discovery to known devices.

The cause is that the code picks BleIdentifierFilterOption members by the wrong meaning. In this same round the other files also realign library names, for example BLEWrapperError0 becomes UnknownInternalError. I will make each check name what it means. The IRK guard will compare against DiscoverWhitelistedDevicesByIdentityResolvingKey and FilterBlacklistedDevicesByIdentityResolvingKey, which matches the message. The bonded-only flag will be true only for DiscoverWhitelistedDeviceAddresses. My reading is that the periodic peripheral-loading in the scan loop exists to find devices the caller already knows, but I still want to check that inside the loop. I could extend the guard to cover every option other than the address-whitelist one. I won't, because that would refuse "no filtering", and plain discovery must keep working.

The default discovery settings currently combine PublicBLEDeviceAddressOnly with ProgrammableClassicalBluetoothDevicesOnly. This device has no reason to restrict by address type. I will switch the default to NoIdentifierFiltering and keep the duration, flags, the -72 RSSI threshold and the 186 value as they are. With that default, the bonded-only flag is false, so a default scan does open discovery. In the discovery handler, CreateDiscoveryInformationIfAdMeetsDiscoverySettings is passed ConnectableDevicesOnly. What I want is for the advertisement to be checked against the address filters, so I will pass CheckedAdvertisingAddressAgainstAddressFilters. I still need to look at whether the ad handler applies connectability on its own.

Rounding the RSSI needs care. The comment says the value is a double and that -72.5 becomes -72 under banker's rounding. Probably the declared type of Peripheral.RSSI does not resolve Math.Round to the double overload by itself. An explicit cast to double pins the overload so the documented midpoint behaviour holds. The outcome at the -72 threshold depends on exactly this midpoint.

Tests should pin down several things. Both IRK options must throw InvalidOperationException before any lock is acquired. PublicBLEDeviceAddressOnly and ResolvablePrivateBLEDeviceAddressOnly must no longer be refused. Only DiscoverWhitelistedDeviceAddresses should take the bonded-only path. The default settings should carry NoIdentifierFiltering. A peripheral reporting -72.5 should be recorded as -72. An advertisement that fails the address filters should produce a null discovery result and nothing recorded.